The combat view code no longer compiles cleanly. In this combat effect class, the bare name `Billboard` is ambiguous or points at the wrong type, probably because another type named `Billboard` is now visible through the file's usings. Related files have the same kind of clash with `Node` between the draw and sound libraries. The floating billboard items must keep resolving to the draw library's billboard component, so they still render camera-aligned with their sort order, colour and scale, and the combat view builds again.

This class keeps a per-item record holding a `Node` and a `Billboard`. In the two places that create items, it builds a `SyraLin.Draw.Node` on the view's scene and a `Billboard` linked to it through `DefaultNodeLink`. It then sets `BillboardAlignMode` to `Billboard.AlignMode.Camera`, along with sort order, colour and scale. The node's constructor call is already fully qualified, though the record's `Node` field type is not. The billboard type and its nested `AlignMode` enum rely on a using directive, and that lookup now fails or resolves ambiguously.

I could add a using alias at the top of the file, as `CombatView` does for `IBase`. But the sibling VisEntities files spell out the namespace inline, for example `SyraLin.Sound.Node`, and I want this file to read the same way. I will qualify it as `SyraLin.Draw.Components.Billboard` in every place it appears: the field type, both constructor calls and both `AlignMode.Camera` references. Any spot I miss would leave the same compile error or bind to the wrong type.

Nothing changes at runtime. The sort order logic stays as it is: one path alternates between the 99000 and 99100 bands, the other uses `99000 + i + m_iZOrderDiff`. The zero-alpha starting colour and the 0.8 scale also stay. Other files in the project probably need the same qualification, and I should check that the namespace is exactly `SyraLin.Draw.Components`. The test is a clean build, plus a quick combat run to confirm the billboards still face the camera and layer in the same order.